When the settings, user or high-score file holds malformed data (for example, a non-numeric volume or score attribute), the load quietly gives up, but the file stays open afterwards. Later saves or other access to that file can then fail. Each load should release its file whether or not parsing succeeds. Separately, adding a high score that lands at the end of a list reports a position one past where the score actually sits; for the very first score in an empty list it should report 0.

LoadOptions, LoadUser and LoadHighScores each create an XmlReader inside a try block, read through it, and swallow any exception in an empty catch. The reader is declared inside the try, so nothing after the try can reach it. When a parse error is thrown partway through, such as a bad Vol or Score attribute, control jumps to the catch and the reader is never closed. Any close that may exist at the end of the try is probably skipped for the same reason, so the file handle leaks until finalization.

I'll keep the existing try/catch shape, which deliberately ignores bad data. I'll move each reader declaration above the try, initialised to null, and close it in a finally block. A using block would also work, but this is the smallest change and matches how the methods are already written. The null check matters because XmlReader.Create itself can throw, for example when the file is missing, and then there is nothing to close. The same pattern goes into all three loaders.

In AddNewScore, the append-at-end branch sets index to scoreList.Count after the Add, which is one past the new element. It should be Count - 1, so the first score in an empty list returns 0.

For tests, I'll tighten the existing ordering test to assert that the first insert returns 0. I'll also add a test that writes malformed settings, user and score files, runs each loader, and then checks that no descriptor under /proc/self/fd still points at those paths. Afterwards it restores the original files and reloads the data so later tests are unaffected.